When the editor window is resized, the "namespace" label beside the namespace box and the "mode" label beside the mode box are moved sideways, but their vertical position never follows the box they describe. If a box is placed at a different height, the label drifts out of line with it. Each label should always sit level with its box so the toolbar stays tidy at any size.

In the resize handling, NamespaceBox is pinned to the right edge of its parent, and NamespaceLabel is placed 5 pixels to its left. The label's Y, though, is taken from its own current Location.Y, so it is whatever the designer or an earlier layout left behind. ModeBox and ModeLabel follow the same pattern. Nothing ties a label's height to its box, so any difference in starting Y, or any later move of the box, leaves the label misaligned.

I'll compute each label's Y from its box: the box's Location.Y plus 3. That matches the 3-pixel offset CountLabel already gets against HistoryBox.Top in the same routine, so the layout stays consistent, and the text should line up with the box's text. The X logic stays as it is. So do the overlap checks that follow, which compare the label's Left against HistoryBox.Right + 2 and ValueBox.Right + 2, because they depend only on X. A test should check that after a resize each label's Top equals its box's Top plus 3 and that the horizontal spacing is unchanged.